On the Canteen Checking Parameter Master update page, the save and delete handlers run no matter what rights the user has. A user who may view a record but not edit or delete it can still change or remove it by posting the form. Both actions should be refused with a clear message, and the user should stay on the record's update page.

Right now the update handler checks its inputs, then builds a CheckingParameterMaster from HiddenId, Code and the other fields and saves it. The delete handler calls commonUtilityDB.DeleteRecord on "sCanteen.tCheckingParameterMaster" straight away. Neither one looks at the page's AllowEdit or AllowDelete flags. Those flags probably only hide buttons in the UI, so a hand-crafted post skips them. I'll check how they get filled on a POST, because if they are only set during GET, the guard would always refuse.

I'll add the check inside each handler, right before the write: after validation in update, and at the top of delete inside its try. This follows the redirect pattern the validation code already uses. On failure I set TempData["ErrorMessage"] and redirect to "./Update" with the encoded Id and hdnNavId, so the user lands back on the same record. A page-level filter would be broader but would not match this file's style. Tests should confirm that a user without rights gets the redirect and message, and that no save or DeleteRecord call happens.